Drive capacities above 1 TB are shown wrongly. The number after the dot is the leftover gigabytes modulo 1024, not a fraction of a terabyte, so 3726 GB reads "3.654 TB" when it should read "3.638 TB". Small remainders look wrong too: 2053 GB should read "2.004 TB". The status-polling code also leaves device handles and unmanaged buffers open on some paths, so each poll leaks resources. Capacities should read as true decimal terabytes, and the polling should stop leaking.

In this file, when ullCapacityTB is above 1, two places build szModelName by joining ullCapacityTB, a dot, and ullCapacityTemp. The comment says ullCapacityTemp is the GB remainder modulo 1024. So 3726 GB becomes "3.654 TB", and a remainder of 5 GB becomes "2.5 TB", which is badly wrong. I plan to scale the remainder to thousandths of a TB with ullCapacityTemp * 1000 / 1024 and format it as "000". That gives "3.638" and "2.004". Integer division truncates, so the result never rounds up to 1000. I am not switching to a floating-point division of the total GB. Keeping the existing TB/remainder split means only the fraction changes, and the "(sectors)" suffix and the GB/MB branches stay as they are. The same formula has to go into the other file that builds DISK_TBData from DISK_TBpoint, and its comments need updating.

There are also two leaks in the status path. When Valrorex_5S_SET_DISKS_STATUS fails, the method returns -5 without closing pValrorexHandle, so I will close it before the MessageBox. After Valrorex_5S_GET_DISKS_STATUS, neither pValrorexHandle1 nor IpArray1 is used again, so I will close the handle and free the buffer right after that call, before the bRt check. That covers both outcomes with one cleanup. I still need to confirm that nothing below that point reads IpArray1. The related helpers elsewhere get the same treatment: the handle and FullBufDataPtr are freed on both branches, and the IDENTIFY handle is closed.

The test should set a device to 2053 GB and assert that the Pri capacity text reads "2.004 TB". That checks both the scaling and the zero padding.